The locate displays of the upgrade wizard cannot be configured by a calling manager. A caller cannot switch on SCN discovery, give rules that limit which units are listed, or state its own version. It gets no notice of a first connect or of a login to a unit in its default configuration, and it cannot read back which listed units were chosen. Callers need all of these to embed the locate display properly.

The wizard already exposes SCNSecurityDiscovery as a plain property, but the other state a caller needs has no public surface. That state is _scnDiscovery, the rules object behind _scnRulesObj and _scnRuleEngineOn, the static _ManagerVersion, the p and n delegates, and the _discoverableIPO list. I am adding properties over these fields rather than new constructor overloads. The constructor already takes only a display type, and tests such as the SCN grouping one build the wizard and then set SCNDiscovery before Show. Setting SCNRules also sets _scnRuleEngineOn from whether the value is non-null, so clearing the rules turns the engine off with no separate flag. ManagerVersion is static like _ManagerVersion, so it applies to every instance. The two callbacks are write-only because the caller supplies them and never needs them back. The fields p and n have unclear names, so the doc comments carry the meaning. DiscoverableIPO is read-only.

The listing code elsewhere now skips units that fail AllowedBySCNRules and groups SCN neighbours. Tests should pin that SCNDiscovery produces a single group whose checkbox names the missing neighbour, and that silent direct access checks the unit that answers.